The database connection strings use a different password placeholder in different forms, such as "<db-password>", "<DB_PASSWORD>", "DB_PASSWORD" and "DB_PASSWORD_PLACEHOLDER". Whoever sets up the application has to find and fill in every one of them. All connection strings should use one consistent placeholder so none gets missed.

In ReportTcByGsm, the connection is built from the values returned by AyarServis.SelvirenAyarlarınıOku(): server IP, SQL port, the fixed user and database, a 60-second timeout and latin5. The password slot holds the literal "<db-password>". SelectCustomers, Report118, Login, ImportCustomer and the EditCustomer1 partials build the same string but use other spellings in that slot, apart from one EditCustomer1 partial that also uses "<db-password>". A single search-and-replace therefore cannot reach them all, and one missed variant would leave that form unable to connect. I am settling on YOUR_DB_PASSWORD as the one marker. It has no angle brackets or other characters that could be mistaken for syntax in the string.

Pulling the string into a shared helper is tempting, since every form repeats it. That is a wider refactor, though, and this task only needs the text made uniform. I am changing only the password value. The server, user, database, port, Connection Timeout=60 and Character Set=latin5 parts stay exactly as they are. Other forms with their own connection code probably need a look too. A check should confirm that a search of the sources turns up only the new placeholder and none of the old variants.